The Blowfish boss fight test is named as if it checks the weapon, the shockwave, the charge, the shots at the islands and slashes draining the life bar. In fact it only plays one melee attack and then idles. The shockwave, shooting, charging and the hero's slashes are never driven, so regressions there go unnoticed. I want the Blowfish covered for real. The hero should slash it while its life bar is visible, the area attack and shockwave should run, it should shoot at a hero standing on an island, and it should charge at a hero on the mainland. None of this may log an exception.

Today the single Blowfish test loads level "1_6" with the boss 500 units along x from the main spawn. It presents the animation bridge, runs 160 frames and asserts the boss is "Attacking". It then fires the melee enable, disable and end events, asserts "Idle", runs 55 more frames and compares the exception count. Everything else in its name is only a hope. Nothing touches the life bar, no area attack is forced, and no islands exist for the boss to shoot at. The log lines are copied inline and report the hero's life but not the boss's.

I'll split this into two tests, each named for what it actually drives. The first stays in the melee scenario. It finds the BossLifeBar and its "Bar" child and asserts the bar is active. Between the boss choosing its attack and the clip enabling the weapon, the hero walks toward the boss for 25 frames and presses button 4 once to slash. I'll log the bar's localScale along with the boss's life, so I can see whether the slash registers. Then the weapon events run as before. To get a shared log line, I'll add a small Log helper that prints hero position and life, and boss position, state and life.

The area attack is the awkward part, because the boss chooses it by chance. Leaving it to randomness would make the test flaky. I'd rather not add a test-only hook to the boss either. The configuration is reachable through CharactersConfigurations, so I can read the Area attack's Chance, set it to 1, let the boss go idle and pick again, and then put the old value back. One caveat: I restore it only on the normal path. If something throws inside those 55 frames, the shared configuration stays modified for later tests, so it's worth a look whether that needs a try/finally. After that I fire the jump and hit events, end the shockwave through its AnimationEnded, and fire the end event. That end event is spelled "OnEndAreaAtack". The string has to match whatever the bridge method is actually called, so I need to check that name in the bridge.

The second test covers shooting and charging, and those depend on anchors. The boss reads private _islandsAnchors and _mainLandAnchors arrays. I'll build a minimal anchor hierarchy with a collider and an Anchor component, place both anchors at the main spawn, and wire them in through the Wire helper inside the boss factory. The boss spawns 250 along x and 450 along z from the spawn. Before the fight, the hero uses the island anchor, which should make the boss's first choice a shot.

In that test I'll assert "Attacking" and fire OnShootProjectile. Then I step in chunks and log, so the hero's life is visible while the projectile flies toward it. After OnEndShooting, the hero moves back to the mainland anchor. The charge events for preparation, target position and end of preparation run in order. Stepping and logging should show the boss passing through the hero before OnEndChargeAttack.

What the tests must pin down is modest but firm. The life bar is visible once the fight starts. The boss is "Attacking" when expected and "Idle" after a melee ends. Every event sequence (slash, melee, area jump and shockwave, shooting at an island, mainland charge) completes without raising any new exception. Positions and lives are logged rather than asserted exactly, because their precise values depend on physics timing that I don't want to freeze in yet.